When a variable name carries an array index in brackets but has no member path, it gets assigned the symbol's base address as its online address. That points every indexed element at element zero, so values read online are wrong. Such variables should no longer receive the base address.

Two places fall back to the symbol table address from `document.GlobalSymbolDictionary[baseSymbol].Address`. One is where type information is missing. The other is where the type-based lookup gives no `onlineAddress` (the comment mentions const uint16 calibrations). Both fall back whenever `structParts.Count == 1`, meaning the name has no member path. But a name like `arr[3]` also has a single struct part, with the index held in `bracketedIndexNotation`. So the fallback hands out the address of the array start and ignores the index. That is silently wrong, and it is worse than leaving the address unset.

Working out the element offset would need the element size, which needs the types we lack on these paths. So I won't try to compute it. I'll tighten both conditions to also require `bracketedIndexNotation` to be null or empty. An indexed variable then simply gets no `OnlineAddress` on these paths. Plain scalars keep today's behaviour. A test should check three things: a plain symbol still gets its base address, an indexed symbol without types stays unaddressed, and the same holds when the typed lookup returns null.